The SytaVo.SQL procedure wrappers for purchase-document kinds, and their siblings for document types, register types, bookkeeping types and sales-document advances, still accept a connection typed as SoftinSQLConnection. The project's connection class is now RalberiaSQLConnection, so callers holding that connection cannot pass it to pDokZakRodz, pDokZakRodz_del or pDokZakRodz_lst. The same holds for the sibling wrappers. The goal is for every one of these wrappers to take the current connection type, so the data layer builds and callers can use it directly. Behaviour, parameters and documented transaction rules should stay exactly as they are.

Each wrapper in this file takes a SoftinSQLConnection as its first parameter and uses it only through connection.CreateCommand() to build a SqlCommand. pDokZakRodz runs a save: rodzaj_id goes in by reference and is overwritten with the value the procedure returns, and blad and info carry the status back. pDokZakRodz_del deletes one kind by id. pDokZakRodz_lst fills a DataTable without setting a transaction. The connection type is the only thing tying these methods to the old class name. With the connection class now named RalberiaSQLConnection, these signatures no longer match what callers hold.

I could keep the old name alive with an alias or a thin subclass so these files compile untouched. That would leave two names for one concept and hide the rename instead of finishing it. The sibling files for pDokZakTyp, pDokZakTypRej, pDokZakTypKsi and the pDokSpr_* advance procedures are being retyped the same way. So I'll change only the parameter type here and keep every other parameter, its order, and the ref semantics of rodzaj_id, blad and info. I'm assuming RalberiaSQLConnection still exposes CreateCommand returning a SqlCommand, which is all these bodies use, but I still need to check that it does. The SqlTransaction parameter stays as it is.

Further files change too. I still need to find any remaining SoftinSQLConnection references across the project, including callers and other wrapper classes, since a missed one breaks the build. No runtime behaviour should change. The comment on pDokZakRodz_lst about throwing when a local transaction is pending stays true and untouched. The real check is that the project compiles with no SoftinSQLConnection left. A test should call pDokZakRodz_lst with a RalberiaSQLConnection and get a DataTable. It should also confirm that pDokZakRodz still writes back rodzaj_id, blad and info inside a caller's transaction.